The disk detail view misbehaves around its volume row. Resizes that happen before the control loads already build the volume panels, so Load then builds a second set. Every later resize throws away the old panels without releasing their fonts and bar images, so the view leaks resources as the window is resized. Double-clicking a volume's label when the shell cannot open that drive raises an unhandled error. Wanted: one clean row after load, old panels fully released on each rebuild, and a failed double-click on a panel or a label quietly doing nothing.

Today the constructor sets isLoad to true, and the resize handler checks that flag. When it is set, the handler clears pal_VolumeContainer and calls InitializeControl. Any resize before Load therefore builds panels, and Load then calls InitializeControl again without clearing first. That probably leaves two stacked sets, and any error box InitializeControl shows may appear more than once. I will set the flag in the Load handler instead, right after its own InitializeControl call. Load builds the first row, and only resizes after that rebuild it. InitializeControl can return early after an error box, but the remaining Load steps still run, so setting the flag after it keeps that behaviour.

The rebuild calls Controls.Clear, which only detaches the panels. Each volume makes its own fonts and bar images, and nothing frees them. Before clearing, I look up every "panel2" in the container, and after clearing I copy out its child controls. After clearing, I dispose each one's parent, which is the volume panel, then dispose the saved labels' fonts and the other children's background images. Disposing the panel does not free a font or image that was handed to it, so those need their own calls. I copy the children first because disposing the parent empties the collections. This relies on every non-label child of panel2 carrying its own background image, which I should confirm in InitializeControl.

In panel1_Click, a label sender falls into the catch, where Process.Start can throw with nothing around it. I will cast with as and wrap the start call, so a failure does nothing. The test should open a job, double-click both panel2 and lbl_Use where "D:" cannot be opened, and check that nothing crashes. After a width change, the old panel should be disposed and the rebuilt row should list the expected volumes once.